When the hero dies far from the last inn, the camera should jump to the inn along with the hero, but it stays behind. The respawn moves the hero first, so the distance check never fires. The camera has to follow after death so the player doesn't see the wrong spot.

In the death handling, the hero is reset to full HP and loses 15% of its gold. The code then sets the transform position to lastInnPos and calls ResetPosition on DontGoThroughThings. Only after that does it check whether the hero is more than 450 units from lastInnPos to decide whether to snap Camera.main there. By that point the hero is already at lastInnPos, so the distance is zero and the camera never moves. The check was meant to measure the distance from where the hero died.

The simplest fix is to move the camera check ahead of the teleport, so the distance is taken from the death position. The teleport and ResetPosition then run as before, followed by the timeScale reset, the Loading sprite and LoadLevel. Capturing the old position in a local variable would also work, but reordering does the same with less code. A test should kill the hero more than 450 units from the inn and check that the camera lands on lastInnPos. A second test should kill the hero close to the inn and check that the camera does not jump.